The nested template classes inside SignUp are named `da` and `de`. The names say nothing about what the classes build, so the popup loaders are hard to read and maintain. The classes should have names that describe their content: the existing-account popup and the store location picker.

Right now SignUp's popup loaders build two nested partial classes. `LoadSignupExistPopupContent` makes a `da` with `root = this`, and `LoadLocationPopupContent` makes a `de`. Each then calls `LoadDataTemplate`. The doc comment on `de` in its other file says it builds the sign-up store picker. `da` keeps a `root` reference back to SignUp and builds the existing-account view tree. The names hide all of this, and a reader has to open the other files to learn what each popup shows. I'll rename them to `SignupExistTemplate` and `LocationTemplate`, which match the loader method names.

Because each class is partial and split across files, the declaration must change in every part. A mismatch would silently create a separate class instead of merging the parts. That covers the sealed declaration and `root` field here, plus the `private sealed partial` declarations elsewhere. The modifiers and members stay the same. I still need to search the project for any other reference to `da` or `de`. There is no behaviour change, so a successful build and the same popup content are what should be checked.